The PDA screens hard-code a 240-pixel width and a 320-pixel height when drawing separator lines and sizing panels. On a device whose screen has a different resolution, the lines and panels do not span the form properly. All screens should follow the form's real dimensions so they render correctly on any supported device.

The counters panel's paint handler, pnlContadores_Paint, draws two LightSalmon lines, one at y 1 and one at y 224. Both run from x 0 to a literal 240, which assumes a 240-pixel-wide screen. The same literal shows up in several other forms: the route-row frame, the separator at y 210, and the info panel, whose text box is 240 wide and which starts off-screen at y 320. On a wider display these lines stop short, and the slide-in panel starts in the wrong place.

Rather than add another constant to each form, I read the width from GraphicsDrawer.FormWidth. The helper already does the drawing, so it is a natural single place to hold the screen size. The info panel will use GraphicsDrawer.FormHeight in the same way. The y values of 1 and 224 depend on the button layout and not on the screen width, so I leave them as they are. FormWidth needs to be known before the first paint. A check should confirm that on a 240-wide device the lines still end at 240, and on a wider device they reach the right edge.